The test helpers for the engine's wire format are duplicated across test classes. EngineTests has its own record walker, which returns only type, object and id, and a values-answer builder that handles a single object. ElectricalTests and HydraulicTests each keep their own fuller copies: one walker that also returns points and doubles, and a multi-object answer builder. These copies can drift apart from each other and from the format checks. I want one shared walker and one shared answer builder that cover every caller's needs, with the per-class copies gone and all existing tests still passing.

Today EngineTests.Records walks an init frame's records starting at offset 20. It asserts a leading 1 on each record, collects (type, object, id), and skips over the points and doubles using the counts at p + 16 and after the points. It also checks the frame length at offset 4, that the walk ends exactly at the end, and the record count at offset 16. ElectricalTests wraps this: it calls EngineTests.Records only for the checks, then walks the frame a second time to pull out points and values. HydraulicTests does the same kind of second walk with its own tuple shape. ValuesAnswer in EngineTests takes one object and a params list of doubles. Its size field is 44 + 8 * n, with the count of 1 hard-coded. ElectricalTests builds the general multi-object form inline in Answer, and HydraulicTests builds it in its own ValuesAnswer.

The cleanest fix is to make EngineTests.Records return the full record: type, obj, id, the point pairs and the value doubles. It should still do every size assertion in a single pass, so one walker both validates and decodes. I'll name the tuple elements, so callers can write x.type or x.obj, while positional access like Item3 keeps working. Hydraulic code already uses Item3 for the id. Its local walker returned (type, obj, values), so its call sites that read r will need a look once the tuple gains fields. Named access such as r[i].values should still resolve.

For ValuesAnswer, I'll adopt the multi-object params (uint obj, double[] values)[] signature, whose length is 32 plus 12 + 8 * n per object. The header stays the same: tag 0x2222AB11, the size, 1, 0, then a double 0.0. After that come an int 0 and the object count, and then for each object 0, its id and its value count, followed by its doubles. For one object this gives 32 + 12 + 8n, which equals the old 44 + 8n. So single-object callers produce the same bytes, just through the new tuple syntax. The call sites in EngineTests and ElectricalSupplyTests have to be rewritten as ValuesAnswer((obj, new[] { ... })). Literal arrays that mix ints and doubles, such as { 9, 1.0, 0, 3.0, 0 }, still infer double[], so those values are unchanged.

One catch is the test that compares the first init frame with the re-sent one. It did Assert.Equal on two lists of three-tuples. With arrays inside the tuples, equality would fall back to array reference equality and fail even when the contents match. So for that comparison I'll project each record down to (type, obj, id) with ConvertAll and compare the projections, looping over both channel pairs. That keeps the test's meaning, which is the same records in the same order. It does stop comparing the points and values of the re-sent frames, but that test never compared them before either.

The rest of the work follows from this. ElectricalTests loses its Records and its inline builder: Answer forwards to EngineTests.ValuesAnswer, and Run calls EngineTests.Records. ElectricalSupplyTests switches from ElectricalTests.Records to EngineTests.Records. HydraulicTests drops its copies and calls the shared helpers. Records and ValuesAnswer stay internal static so the other classes can reach them. The file will need System.Linq in scope for Sum, which is probably already imported for the Where it uses elsewhere.

No new tests are needed, because the existing suites exercise both helpers. What the tests must go on pinning down is that every init frame still passes the whole-frame assertions while being decoded. The electrical and hydraulic tests should also still see the same points and values they saw through their own walkers. Multi-object answers must keep driving the hydraulic parts as before.